When importing users from the directory, one user whose data cannot be stored, such as a display name that is too long, should not break the whole import. The rest should still import, and the result message should say how many users failed.

Today the import test in AdMailTests adds a single user under ou=IT and checks only that the page says "操作完成" and that the user shows up in 总经办. Nothing exercises a directory entry that the import cannot store. The import likely either stops at the first bad user or fails quietly. I want the import to keep going past a bad user, count the failures, and report them, so that the message reads "操作完成，1 个用户导入失败" when one user fails.

For the test I add two users to the same department. I give the second one a displayName of 101 'x' characters, on the assumption that this is too long for the column that stores it. That still needs a check against the schema. I run the import, then delete the bad entry right away with ldapdelete so it does not leak into other tests. The test must pin down the exact failure count in the message, and that the good user still arrives in 总经办 beside the bad one.